The protocol serializers for march, emoji, war-type and related messages write and read varint fields using `WireType.Varint`. The ProtoBuf library this project builds against probably does not offer that name for wire type 0, so these files fail to compile and the protocol layer cannot be built. Every varint field header and every packed-varint read should refer to the member that library actually exposes. Nothing on the wire may change: the same field numbers, the same tag bytes, and the same treatment of zeros, negatives, packed and unpacked lists.

Every generated writer here works the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. That covers the always-written numeric fields in the march messages, the enum writers for `MapEmojiType` and `MarchQueueStatus`, and the war-type fields. The packed `leaderIDs` reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The trouble is only the identifier. The `WireType` enum in the ProtoBuf build we reference very probably names wire type 0 `Variant`, not `Varint`. I want to confirm that against the referenced assembly before editing. If so, every one of these references fails to resolve, while the surrounding logic is fine.

I could upgrade the library to a version that spells it `Varint`. That change is much larger than the problem. It could alter serializer behaviour or APIs elsewhere, and other changed files use the same runtime calls (`StartSubItem`, `AppendExtensionData`, `HasSubValue`) whose availability depends on the version we already have. I could also write `(WireType)0` at each site, but that hides intent and is easy to get wrong. An alias cannot be added to someone else's enum. The smallest faithful fix is to use the library's own member name, `WireType.Variant`, everywhere.

The work is mechanical, but it has to be complete. It covers every `WriteFieldHeader` that currently names `Varint` in this file: targetGrid, worldId, source, beginTime and endTime; costTime and speedup; marchid; each unpacked leader id; the enum writers; Marchtype, Source, Target and warType as field 4; and Costtime, Speedup and warType as field 3. It also covers the `HasSubValue` call in the packed `leaderIDs` reader. Checks such as `reader.WireType == WireType.String` stay as they are, because only the varint member is misnamed. The same rename is needed in the sibling serializers for horse ids, rank info, `EffectElement`, glory occupy and the `NetworkProtoSerializer` model. I also need to search the rest of the project for any leftover `WireType.Varint`, or the build still breaks there.

The edge cases are all about keeping behaviour identical. Wire type 0 is the same numeric value under either name, so the tag bytes should not move. Field 1 stays 0x08, war type as field 4 stays 0x20, and as field 3 it stays 0x18. The enum writers still emit the header before the switch, so an unmapped value still throws with a partial field already written. I am not changing that here. Negative Int32 and Int64 values still go out sign-extended as ten bytes. Lists stay unpacked on write and still accept the packed form on read.

Extension data is unaffected: `AppendExtensionData` still runs last, so round-tripped unknown fields survive. Zero handling differs between files. Some writers always write, and others skip zero, like `EffectElement.amount` and `cardId`. Those conditions are untouched; only the enum name inside them changes.

A test should pin the exact bytes the comments promise, so that a wrong member name could not slip through silently. MapEmojiHelp must encode as 08 02, MQ_START as 08 01 and MQ_END as 08 02. WAR_TYPE_NONE as field 4 must give 20 00, and WAR_TYPE_MOUND as field 3 must give 18 05. A zero costTime must still produce 08 00. Ids [7, 9] in the rank writer must become 10 07 10 09. I would also round-trip a packed `leaderIDs` block through the reader, including an empty block, and encode a negative worldId to confirm the ten-byte varint.